Two wrapper methods save the wrapper's `eFDbContext` field in a local called `sharedContext` while a fresh context is used. That name is confusing, because the field holds a different context for most of the method. The local should be named so it clearly means "the context to put back at the end", and both methods should match.

Both methods follow the same pattern. One of them is StoreAllDataOneByOne, in another file. Each copies `eFDbContext` into a local and assigns a new `EFDbContext` to the field. In this file, auto-detect is then disabled on the new context. Each method then does its work, disposes the temporary context and assigns the saved one back. The local is called `sharedContext`. While the loop runs, though, the field is what other code in the wrapper probably sees, so "shared" points at the wrong object. What the local really holds is the context that was there before and gets restored. Calling it `previousContext` says that.

This is only a rename. The save, swap, dispose and restore stay the same and in the same order. I apply it in both methods so the pattern reads the same everywhere. No tests should change.